The game code is full of bare magic numbers. Hint-hand slots are picked as imgHand[0], [1], [2] or [3], tutorial flags are read as Tutorials[3], [6] or [8], and the max building level 99 is written inline in several places. When someone reads a line like Tutorials[6] they can't tell which tutorial it guards. Changing the level cap or reordering the hands means hunting down every literal and hoping none is missed. I want these spots to use shared, named values so the meaning is plain and each value is defined in one place. Behaviour must stay exactly the same.

Right now GamePanel refers to its hint hands by raw index. imgHand[3] is the league hand, shown when Score reaches the next LEAGUE_LIMIT. imgHand[0] and imgHand[1] are the capacity and dice hints. Those two are gated by Tutorials[3] and Tutorials[6] together with UpgradeLevel checks and value >= 10. Both the room layout code and AnimCheckBuilding work out lastUpgrade by comparing the last building's level to a literal 99. Other classes repeat the same numbers on their own. ProfilePopup clears imgHand[0], TutorialPopup turns on imgHand[2], BuildingPanel checks Tutorials[8], and BuildingData and UIBuildingItem clamp or compare against 99. Nothing ties these copies together, so they can drift apart.

I'm making each concept a named value that is owned by the class it belongs to. Hand slots become public constants on GamePanel, since other classes reach into GamePanel.Instance.imgHand. The max level becomes BuildingPanel.MAX_LEVEL. Tutorial flags get UserData constants next to the UPGRADE_PLAYER and UPGRADE_DICE that already exist. I could add an enum for the hands, but imgHand is indexed by int everywhere. Constants keep call sites free of casts and match the UPGRADE_* style that is already in use. Mission indices in UIMissionItem go through the eMission enum because a mission enum already fits there.

The risk is mapping a number to the wrong name. In GamePanel, Tutorials[3] guards the capacity hint and becomes TUTORIAL_CAR_PROFILE. Tutorials[6] guards the dice hint and becomes TUTORIAL_DICE_BUTTON. ProfilePopup's Tutorials[2] is a different flag, the car button. MAX_LEVEL has to be 99, not 100, because UIBuildingItem still shows "MAX Lv 100" for levels >= 99, and BuildingData clamps to 0..99. Each enum value and constant needs to equal the literal it replaces. I'm leaving BuildingPanel's own imgHand[0] and [1] as they are, because that is a separate array. The remaining files that use these literals still need to be checked as well.

No behaviour should change. A test should pin that down. With Score reaching the next league limit, the league hand turns on. With UpgradeLevel[UPGRADE_PLAYER] at 0, value >= 10 and the capacity tutorial unset, the first hand shows, the flag gets set, and the dice hint is skipped that time. A building at level 99 counts as lastUpgrade, and one at 98 does not. A cheap compile-time check that each new constant equals its old literal also helps.